The report screen can crash in three places. Memorizing a report fails when a filter condition's Value or Value2 is null. Resolving a manual-adjustment filter value fails when no split entry ends with the filter value. Setting up grid summary formats fails when the current culture has zero decimal digits. Each case should be handled gracefully instead of throwing.

Three spots throw on edge inputs. In the memorized-report filter loop, the date check calls filterCond.Value.GetType() and filterCond.Value2.GetType(). If either value is null, that is a NullReferenceException before the DBNull comparisons are even reached. I'll use "is DateTime" instead. It is false for null and for DBNull, so the DateTime casts that follow stay valid, and the DBNull checks after it become redundant but harmless. In the manual-adjustment branch, when recExact is null, the code calls manual.FirstOrDefault().Split(':'). If nothing in splitter ends with the filter value, FirstOrDefault returns null and Split throws. A null-conditional on that call leaves filterValue1 null instead. I still need to check that the code consuming filterValue1 afterwards tolerates null.

In the grid layout, zeroDigitFormat is built by aggregating Enumerable.Repeat("0", NumberDecimalDigits). Aggregate with no seed throws InvalidOperationException on an empty sequence, which happens when the culture has zero decimal digits. Seeding it with string.Empty gives "" and keeps the same result otherwise. The summary format then probably reads as "{0:#,#.}", which should format as a whole number; that needs a quick check. Tests should cover a null Value2 on memorize, a filter value with no matching split entry, and a culture with NumberDecimalDigits of 0.